The handler that validates the stage cook temperature and flex values entered through the decimal input is very hard to follow. Its range checks rely on unsigned-cast tricks, so the real limits (0–190 °C, 32–375 °F, 0–9 for flex) are not visible at a glance. Many throwaway string and label variables exist only to build the warning text piece by piece. Please make this block read plainly, so the limits and messages can be checked and maintained. Accepted values, stored data, displayed text and warning messages must behave exactly as they do now.

Inside the do loop over the stage index i, the block compares nudSCDecimalInput.Tag with txtSCCookTemp[i] and, failing that, with txtSCCookFlex[i]. For a temperature it checks the range and, if valid, writes the value into the label and into a ushort inside the current product, then appends the unit. For stage 0 it also updates setTemperature and txtCookTemp. If the value is out of range it shows a warning. The flex branch has the same shape with its own range. Before each comparison the label is first copied into a Label temporary (temp1, temp2) that nothing else uses.

The range checks are the hardest part to read. (uint)nudValue > 190 is true for any negative value and for anything above 190, so it means "outside 0..190". (uint)(nudValue - 32) > 343 is the same trick shifted by 32, meaning "outside 32..375". The flex test (uint)nudValue > 9 means "outside 0..9". I will write each as an explicit pair of comparisons, such as nudValue < 0 || nudValue > 190, so the limits match the numbers in the warning text. This equivalence only holds if nudValue is an integer type, which it probably is given how it is stored and converted. I still need to confirm its declared type, because a fractional value would truncate under the old cast and not under the new comparison.

The product write uses the offset (i + 99) * 6. I will write it as i * 6 + 594, which is the same number and shows a base of 594 with a stride of 6 per stage. The cast to ushort and the write are unchanged. I will not rename the offset or replace it with a field reference. I cannot tell from here which field layout it maps to, and guessing would be riskier than keeping the arithmetic.

The warning messages are built from Convert.ToString of constants joined with fragments held in warning1 to warning3 and str3 to str7. Put together, they give "Value is out of valid range! Valid range is from 0°C to 190°C", the Fahrenheit version "…from 32°F to 375°F", and "…from 0 to 9", each with the caption "Warning". I will write these as literal strings, checking the spacing and the degree sign character by character. For the stage 0 unit I will keep one local, unit, because it is chosen in an if/else and then appended to txtCookTemp. The per-stage label appends can use the literals directly. The old code also reused str4 for a different purpose in the Fahrenheit warning, and that reuse disappears.

Control flow stays the same. Setting i = 12 still ends the loop after a valid temperature, and after any flex input, valid or not. The Object.Equals comparisons keep the same arguments, now passed inline. Nothing outside this block needs to change, and the surrounding loop and the flex success path stay as they are.

Tests should cover the boundaries in both unit modes. In Celsius, -1 and 191 are rejected while 0 and 190 are accepted. In Fahrenheit, 31 and 376 are rejected while 32 and 375 are accepted. For flex, -1 and 10 are rejected while 0 and 9 are accepted. For a valid temperature, the label text with its unit and the ushort at offset i * 6 + 594 should both be checked. For stage 0, setTemperature and txtCookTemp should be checked too. Each rejection should show exactly the same message text and caption as before.